The AI train categories that the server's order handling checks against have names that no longer fit the states dispatchers actually deal with. "Held" and "Ownerless" say nothing about a train being kept for a player who left, or a train waiting for a new player. Alongside them sit "Section", "Ai", "Unrelated" and "Unsupported", which overlap and are hard to tell apart. The command checks for takeover, reclaim, Automatic Reclaim and disposal should read in the same terms as the rest of the AI-orders work, so the rules can be followed and kept correct.

In this handler the train kind drives several decisions. When the kind is Held, RefuseTakeOver runs to produce an ownership refusal. A reclaiming command on a Held train is refused unless OnTrack0 reports the train wholly on Track 0. QueueAutoReclaim with Flag set consults AutoReclaimRefusal only for a Held train. Dispose is allowed only for Held or Ownerless trains, and otherwise refuses with "Only a train whose player has left can be disposed of." The rules are fine. The names are the trouble, because elsewhere the same enum is being reshaped into KeptTrain, AwaitingTrain, PlayerAi and None.

Here I map Held to KeptTrain and Ownerless to AwaitingTrain, and leave every condition, refusal string and branch order untouched. That keeps this file a pure rename. I won't fold disposal into a single "kept" check, since a train awaiting a player should still be disposable. I also won't add new branches for PlayerAi. The ternary rejection already covers any kind outside the two allowed ones.

The wider reshaping needs a look. Other call sites now pass KeptTrain where they used to pass Section or Ai. AiTrainKindOf, for example, returns KeptTrain for a detached held train that used to come back as Ai. Such callers will now meet the ownership refusal, the Track 0 check and the Automatic Reclaim check in this handler, which they probably skipped before. I need to confirm that takeover approval and uncouple handling still get their commands accepted. Tests should cover these cases:
- Dispose is accepted for KeptTrain and AwaitingTrain and refused with the exact message for PlayerAi and None.
- A reclaim on a KeptTrain off Track 0 is refused.
- AutoReclaimRefusal is consulted only when Flag is true on a KeptTrain.
- The SetEnabled and SetAiPath calls from takeover approval still succeed.